The test suite repeats the same checks in several places. A SolidWorks property test, for example, re-checks the user's name mapping on top of the built-in candidate order. The redundant checks should go, leaving one place for each behaviour, so failures point somewhere clear and the suite stays lean.

Right now the SolidWorks property test builds a PropertyMap that maps Weight to "Gewicht". It asserts that SwProperties.Names puts the mapped name first, ahead of "MASS", "Mass", "PART WEIGHT" and "Weight". It then checks the AssemblyMark candidates with that same map. So the test is checking two things: the built-in candidate order and the user mapping. I want this test to pin only the order. I'll rename it to say "in order" and check the AssemblyMark names ("AS ID MARK", "Assembly Mark", "AssemblyMark") with an empty PropertyMap. The Get checks that follow, trimming " B7 " and skipping a blank "Part Number", stay as they are.

Before I drop the mapping-first assertion, I still need to confirm that the mapping precedence is pinned somewhere else. Probably that is the map's own tests. If it isn't, I'd be losing coverage of the rule that a user's mapping comes before the defaults. That is the one edge case here that has to keep a test.